The unit editor has two rough spots. To add an item to storage, a user has to know which catalog tab it lives in and scroll to it by hand. There is no way to type the name and jump to it. The functions slot buttons (心法 slots) are also awkward: the slot's item menu is hard to reach with a plain click. Typing an item's name should select it in the right catalog tab, ready to add. Clicking a slot button should open its menu of techniques.

Today the storage test reaches 灵草 by setting the catalog tab control's SelectedIndex to 3 and then the lbItemCata_3 list's SelectedIndex to 0, mimicking a user who already knows where the item lives. I want the search combo, fcbSearchItem (an ElriVelComboBox), to do that lookup. When its Text matches an item name, the form should switch the catalog tab and select the matching entry in that tab's list box. The test then sets the text to 灵草 and asserts tab 3 and index 0 are chosen, and after that the existing btnAddToStorage path with an empty amount still yields "8" in the third inventory row. Asserting the selection rather than just the end quantity pins the search behaviour itself. Edge cases I need to handle: text that matches nothing should probably leave the current selection alone, and partial text should probably not jump prematurely. I still need to check how items are named in the catalog lists.

For the slot buttons, flbFunctions_1 is an ElriVelSplitButton whose ContextMenuStrip holds the technique choices. PerformClick on the main part should show that menu, so the test clicks it and asserts ContextMenuStrip.Visible before picking 流云式. The rest of the equip flow, including refusing a second 【劲】 in 心法3, stays as it is.